Two test classes in the PG5 controls test suite each declare their own P/Invoke bindings to libX11 (and one also to libXtst) so they can work the X server's keyboard and pointer. One sets Caps Lock for the status bar test, and the other moves the pointer and types keys into the grid. The declarations and their small helper loops are duplicated. The tests should share one place that drives the X server the way a user does, so future tests can reuse it and the declarations don't drift apart.

Today the status bar test class declares `XOpenDisplay`, `XkbLockModifiers` and `XSync` itself and wraps them in a private `SetCapsLock` that locks the Lock modifier and syncs. The grid test declares `XOpenDisplay` and `XSync` again, plus `XKeysymToKeycode`, `XTestFakeKeyEvent` and `XTestFakeMotionEvent`. It moves the pointer inline and then runs a loop that presses and releases each keysym before one `XSync`. I want one internal static helper in the test namespace that opens the display, sets Caps Lock, moves the pointer and presses a sequence of keys. Both classes then call it, and neither needs `System.Runtime.InteropServices`. Extracting into a base class would tie unrelated test classes together, and a static helper that takes the display pointer keeps each test owning its display, as it does now.

Behaviour must stay the same. `SetCapsLock` keeps the same Xkb arguments and the sync after it. Key presses keep press-then-release per keysym and a single sync at the end. Pointer motion now also syncs, which is harmless and makes the move land before the keys. The libXtst binding stays on the versioned `libXtst.so.6` name. The status bar test's try/finally unlock stays in the test and calls the helper. No new test is needed: the two existing tests, Caps Lock polled on idle and the same row typed twice with Return, still pin the behaviour and should pass as before.